In the gacha cut-in, the stopper variant crashes with a null reference when the face-scene prefab has no shadow child. The non-stopper path and the alpha setup already tolerate a missing shadow object, but the stopper face tween does not. A stopper cut-in on such a prefab should still play normally: the face slides and fades in as usual, and the shadow animation is simply left out.

Right now faceSceneShadowCanvasGroup is set to null when faceSceneShadowGO is absent, and the comment next to it admits that the stopper face tween is the one shadow step without a null check. Inside the _isStopper branch, the code builds one chained insert sequence on _faceTween. It starts with a GoTween on faceSceneShadowGO.transform, so a missing shadow object throws before the real face tweens at 0.2f are ever added. That breaks the whole stopper cut-in over a purely cosmetic element.

The fix I have in mind is to wrap only the two shadow inserts at time 0 (transform and canvas group, 0.4f each) in a faceSceneShadowGO null check. The face transform and face canvas-group inserts at 0.2f then start a new chain from _faceTween, so they run either way. Because insert positions are absolute times, dropping the shadow steps leaves the face timing unchanged. I would rather guard the chain than make every shadow tween tolerate null. I also update the comment near the canvas-group lookup so it no longer points to an exception. A test should run the stopper path both with and without a shadow child: no exception, and the face tweens still added at 0.2f.